The dependency property registrations for `CurrentIndex` and `TimeInterval` on `SlideShow` cast their integer default values to `int` even though the literals are already `int`. The redundant casts add noise and trigger analyzer warnings. They should go, with no change in behavior.

Right now both `CurrentIndexProperty` and `TimeIntervalProperty` build their `FrameworkPropertyMetadata` with `( int )0` and `( int )1000`. An integer literal is already an `int` in C#, so each cast is a no-op. The metadata constructor takes an `object` default value, so the literal is boxed as `int` either way. That matches the `typeof( int )` used in each registration. With a `long` or `double` literal, WPF would reject the default at registration time, but that is not the case here, so the casts guard against nothing.

I'm only touching the literals. The `OnCurrentIndexChanged`, `CoerceCurrentIndex` and `OnIntervalChanged` callbacks stay exactly as they are. Nothing else needs to change. A test only needs to confirm that the metadata defaults are still boxed `int` values 0 and 1000, so that registering and reading the defaults still works.